The wizard code is full of redundant explicit casts, such as casting a list view to ListView or a SolriVo to SolriVoPart, on values that already have the needed type. They clutter conditions and hide intent. Remove them without changing behaviour.

In this file, the removal handler casts _lstItemsView to ListView three times: to check SelectedItems.Count for any selection, to check whether exactly one item is selected, and to loop over the selected DataRowViews and collect their stored indexes. If the field is already declared as a ListView or a subclass, the casts do nothing and make the conditions harder to read. That is probably the case, but I still need to check the declaration. The other content classes have the same pattern, with SolriVo cast to SolriVoPart to reach DesignTimeValue, and so do the Event cast on the page's data object and the ItemBase casts on the collections. Those go in the same sweep.

The outcome must match exactly: the same members and the same single-versus-multiple branching. I will leave the reverse-order removal logic alone. If any cast turns out to select a different member or a hidden overload, removing it would change behaviour, so I check that before dropping it. A build, plus a check that single and multi-select removal still work, should confirm nothing changed.